The attribute grid in the data-attribute panel has several related defects. Right-clicking does nothing: there is no row menu for locating, flashing, selecting or deselecting a feature, and no way to show or hide columns from the header. Any hide list the caller passes in is thrown away when the grid loads. After switching from a feature class to a plain table, the panel still points at the old feature class. Looking up a grid row for a feature compares the wrong value. These should behave as a user expects, so that the grid is usable for working with features.

The mouse-down handler on dgrFeaturesPro is empty today, so right-clicking anywhere in the grid does nothing. The designer side is getting a menuRowOperate context menu with locate, flash, select-row and clear-selection items. menuFieldsShow already exists and is filled with column toggles. I'll have the handler ignore anything but the right button, hit-test the click, and branch. On a data row (RowIndex >= 0) it stores the row in intMenuRowIndex, which the row-menu item handlers can read, and shows menuRowOperate at the click point. On a column header it shows menuFieldsShow. Other areas, such as the top-left corner or empty space, show no menu.

In the pCurrentTablePro setter, pCurrentFClass is assigned only when the dataset type is esriDTFeatureClass. Otherwise it keeps whatever it was. Switching to a plain table therefore leaves a stale feature class, and the row-header double-click can still zoom to a feature from the old layer. I'll clear pCurrentFClass at the top of the setter so it always follows the table. That also covers a null table, which skips the IDataset cast entirely.

In InitialUIControl, arrHideField is replaced with a new ArrayList holding only EVENTID. Anything set through arrHideFieldPro before the call is lost. I'll create a new list only when none was set, then append EVENTID. One edge case: if the same caller's list is reused over several initialisations, EVENTID gets added again each time. That is harmless for hiding, but it is worth a look later.

After the fill loop, Marshal.ReleaseComObject is called on pSearch whenever it is non-null. That throws if the cursor is not a runtime-callable wrapper, for example a managed implementation. Guarding with Marshal.IsComObject keeps the early release for real COM cursors and skips it otherwise.

The row lookup for a feature compares dgrRow.Tag, which holds the ObjectID text, against the feature's EVENTID value. Those are different keys and only match by accident. The grid carries EVENTID as a column that is present but hidden, so I'll compare Convert.ToString of the cell named All_EventID against the feature's value. Convert.ToString also handles a null cell without throwing. Features without the field still never match.

Tests should pin down several behaviours. A hide list passed through arrHideFieldPro must actually hide its column, and EVENTID must stay hidden. Column order, visible names, row tags and cell values must come out right for a filtered query. After loading a plain table, a row-header double-click must leave the map extent unchanged. A right-click on a row must open menuRowOperate with the right row recorded, and the menu items should drive locate and select. A right-click on a header must open the column menu.